Builds in the PelneRex.Resonance.Web.Shared code are fragile. Inside these namespaces, the unqualified `Microsoft.Extensions.Logging.LogLevel` in trace logging calls can resolve against the wrong `Microsoft` namespace. I want every log-level reference to bind to the real framework type no matter what other namespaces exist, so the plugins and shared services keep compiling.

The decision content endpoint plugin calls `TraceLogHelper.SendTraceInformation` in two places. One is when no endpoint address is configured, which logs at Error and returns the result unchanged. The other is when the content request gets a failed response, which logs at Information with the status code and reason phrase. Both pass `Microsoft.Extensions.Logging.LogLevel` fully spelled out. C# resolves a leading `Microsoft` identifier by searching outward from the enclosing namespace. Inside `PelneRex.Resonance.Web.Shared.Plugins`, that reference can bind to an unrelated namespace or type named `Microsoft` if one exists in the project or its dependencies, and then it fails to compile. Prefixing with `global::` forces the lookup to start from the root namespace.

Adding a using alias would only fix this file. Because the same pattern appears in the form submission, visitor profile and cache code, I want a consistent, mechanical edit everywhere these calls occur. The remaining files still need a search for other such calls. Log levels, messages and arguments stay as they are. A successful build is the real check. No behaviour test is needed beyond confirming the logged levels are unchanged.